When a recording has a very long file name, its title in the list is not cut short: it runs on toward the right edge, over the spot where the row's chevron sits. The title should be truncated before that spot at any screen size. Flick-scrolling in the list also needs to be pinned down. A quick fling should keep the list coasting on later paints, and pressing and dragging on a coasting list should stop it dead. These behaviours should be covered by tests so they don't quietly break.

The row painter truncates the title to `Rectangle.Width - (24 - 70) * ScreenFactor`. The sign is wrong there, so the limit is wider than the row itself and a long title is never cut within the row. The description width, `Width - 50 - 16 * ScreenFactor`, scales only part of its margin. I am correcting both to `(24 + 70)` and `(50 + 16)` times `ScreenFactor`. That way the margins scale together with the left offset of 50 that the text is drawn at.

For the test, I create a folder holding one file whose name is 200 'W' characters. I refresh the form and read `Common.Instance.PaintBitmap`. In the first row's text band, rows 32 to 45, I scan a strip starting 40 pixels from the right edge of the screen and stopping 14 pixels short of it. No pixel there may have a red value below 128. Using wide glyphs makes sure that, without truncation, the text would reach the strip. Checking pixels tests what the user actually sees, not the string the truncation returns.

The navigation test currently makes only 12 files. I raise that to 40 so the list has room to coast after a fling. A fling needs its own helper that presses, moves 6 pixels up and releases in one UI call, so no paint comes between the steps. After it, one `Refresh` must lower `ScrollTop` further, which shows momentum carries across paints. Next, a `Touch` that presses and drags 10 pixels must stop the coasting. I record `ScrollTop`, wait 300 ms and refresh again, and the value must not have changed. Whether the list code already stops on a press probably still needs a look.